The main form's code carries leftover clutter that produces compiler and analyzer warnings and makes it harder to read. In several places where the label template is loaded, a local XML document object is created and never used. There are also casts that do nothing and temporary variables that are assigned and immediately returned or overwritten. Please tidy this up so the file builds cleanly without these warnings and reads more directly. Loading templates, laying out the tab panel and printing must behave exactly as they do now.

Each template-loading path creates a local `XmlDocument xmldoc` and then never touches it. That covers loading a chosen file, the fallback to "default" after an error, the startup default load, and the later default reload. The parsing is done by `myxml = new ReadXmlDocument(...)` followed by `myxml.ParseDocument()`, so the local is dead weight: it allocates an object and triggers an unused-variable warning. I can delete all four. After that nothing in this file seems to need `System.Xml`, so the `using` can go too. If the build fails because some other member still uses an Xml type, I will restore the directive.

The other spots are simpler. `calculateToolstripLength` stores `this.toolBar.Width + 50` in a local only to return it, so I can return the expression directly. `savedFileMenuItem_Click` sets `fileName` to null and then overwrites it on the next line, so it should be initialised straight from `((ToolStripMenuItem) sender).Text`.

In `createTabPanel`, the `(int)` cast on `tabPage.GetTappedPaneMaximumHeight()` is redundant as long as that method already returns an int. The unchanged comparison just above it uses the same value against an int field. If the method returned a wider type, dropping the cast would not compile, so the compiler confirms this for me.

The print-page arithmetic needs the most care. Two of the expressions are safe to simplify. `(float)lineIterator*5.905512f` is already float arithmetic because of the `f` literal. `printFont.GetHeight(e.Graphics)` returns a float, so `lineIterator` is promoted either way. The line-spacing term, `(float)lineIterator*(float)myData.getSpaceBetweenLine()/(float)MMTOINC`, is different. If `getSpaceBetweenLine()` returns a float, removing both casts changes nothing. If it returns an int, the product becomes int×int before the division by `(float)MMTOINC`. The division stays floating-point, so the result matches for realistic values, and only a product large enough to overflow an int would differ. Line indices and spacing values are small, so I don't expect that, but I still need to check the return type of `getSpaceBetweenLine()` before relying on this. I am leaving the `(float)MMTOINC` casts alone on purpose, because they are what keep those divisions out of integer arithmetic.

Nothing outside this file should need to change. No public signature moves, and `ReadXmlDocument` is still called the same way. For verification, the best check is that printed output and layout stay identical. I would load a template that has several lines per label and a non-zero line spacing. Then I would confirm that the computed `yCoord` for each line index matches the current values, and that the tab panel height after `createTabPanel` is unchanged. I would also force a bad template path to confirm that the fallback to "default" still loads and builds the tab panel.